The operation-type enum used with the data manager's Operation property is being renamed from FendevioOperationType to MahoujinOperationType, together with related Fendevio-named identifiers across the solution. The open-file handlers in this form still reference the old enum name, so the project will not compile once the rename lands. These handlers need to use the new enum name and keep setting and resetting the operation exactly as they do today.

In this file, the plain and start-page opens set _dataManager.Operation to a value of FendevioOperationType before they do work, the conversion path sets it only in its Futo branch, and each path restores なし in a finally block. The plain open uses 開く. The start-page open uses スタートページから開く. The Futo branch inside the conversion path uses 修正申告データ作成, and only when ProcessCaption_ is "修正申告データ作成". All the members I use stay the same: 開く, スタートページから開く, 修正申告データ作成 and なし. Only the type name changes. So the fix here is a mechanical rename of the type reference at each of these sites, with no change in control flow.

I considered a using alias that maps the old name to the new type. I'm not doing that, because the sibling files switch to MahoujinOperationType directly, and an alias would leave this file inconsistent with them. The finally resets matter most: they must still restore なし on every path, including when OpenProc fails or ConvertPreOpen throws. The cursor reset beside the ConvertPreOpen call must also stay where it is. After the rename I'll build the whole solution to catch any remaining Fendevio references. A test should confirm that Operation is なし after a failed open and after a successful one, and that it is 修正申告データ作成 during ConvertPreOpen only for the Futo product with that caption.